The mixture model class has misspelled identifiers that make it harder to read and search. The public method for moving the selection to the first component is spelled "slectFirst", the backing field of Bedingung22 is misspelled, and a local in the WGK calculation is just called "test". I want correct, descriptive names without changing any behaviour. The public method should be callable as selectFirst.

Behaviour stays the same. The Bedingung22 property reads and writes a field spelled _Bedinging22, raises "Bedingung22" and calls getWGK(). The field name should match the property so a search for Bedingung22 also finds its storage. The public method slectFirst only moves SelectedStoff to stoffe[0] when something is already selected and the list is not empty. Its body stays as is and only the name becomes selectFirst. In the WGK loop, a component with TheWGK == 3 gets its percentage share of summe computed into a local called test. If that share is at least 0.2, TheWGK is set to WGK2 and the method returns. Calling the local rawShare says what it holds. The comparison and the constant stay exactly as they are.

The field and the local are private, so renaming them affects nothing outside the class. slectFirst is public, though, so renaming it breaks any caller. I still need to look across the solution, including view models and any XAML or reflection-based bindings, for uses of the old name. For compatibility I could keep the old name as a forwarding alias, but the goal is to drop the typo, so I do a plain rename. A test should pin down that selectFirst still leaves SelectedStoff null when nothing is selected, that it selects the first entry otherwise, and that the WGK2 threshold at exactly 0.2 is unchanged.